The private field in WallWalkingCoinPatternGenerator that records which wall a coin pattern starts on uses PascalCase, so it reads like a property or constant. It should follow the underscore-prefixed camelCase convention used for private fields, so its role is clear to readers.

In WallWalkingCoinPatternGenerator there is a private bool, StartOnRightSide, that defaults to false. GenerateCoins sets it from Random.value < 0.5F each time it runs, and then branches on it to decide which way the slope runs. Nothing about the behaviour is wrong. The problem is the name: PascalCase here looks like a public property, such as NextGenerationAtHeight and EndHeight just below it, or like the Interval constant. Private fields in this codebase are written as _camelCase, like _definition. Other classes are getting the same cleanup, for example buttonDown becoming _buttonDown.

I'm renaming it to _startOnRightSide. Making it a local inside GenerateCoins is tempting, since it's reassigned on every call, but that's a behaviour-adjacent change I don't want mixed into a naming pass. This is a pure rename, so I only need to update the declaration, the assignment and the if check. Because the field is private, no other file should need changes. A test for this would just confirm that coin generation stays the same, so beyond checking that it compiles there's nothing new to pin down.